The iOS driver app has no piece list, so at a stop a driver cannot browse pieces or see only the missing ones. I want "Pieces" and "Pieces Missing" screens that show grouped rows, refresh when shown, and open a piece's details.

This iOS screen's initUI does nothing today. showUI asks dataHandler to rebuild the list for pieceFilter and stores the result in dataList, but nothing ever tells tableView to reload, so the rows would stay stale. I hand tableView and navBar to the base initUI, and call reloadList(tableView) right after fetching. I also give the screen its own dataList, returned by getListItems, so the shared list code reads this screen's rows. The shared piece-list logic probably expects listView, reloadData and setMessageBoxText. I supply them as thin wrappers over this screen, reloadList and app.showOkDialog rather than duplicating that logic for iOS.

The menu entries and the state registration for LIST_PIECES_STATE have to land with this. A test should check several things. Pieces lists headers such as "1001 Pickup Acme Supply" above their pieces. A piece whose load time is still ahead gives the wait message. After P300 is delivered, Pieces Missing no longer lists it. Tapping a header switches the grouping to "Not scanned".